The alarm-settings decoder for the F14 packet is hard to read and maintain. Each time it stores a decoded value on the alarm settings it casts DataF14 to ObstetricDevInfo, even though the object already has that type. This noise runs through every alarm branch (FHR, maternal heart rate, SpO2, systolic, diastolic, mean pressure, respiration and temperature), and a few sibling helpers have the same problem. The parser should read as plain field assignments, with decoding behaviour, byte offsets and stored values left exactly as they are today, so later edits to the alarm layout are easier to review.

Right now the parsing loop checks the alarm ID byte at tempb_decode[index] against each ZenteNia.CommonEnumConst.AlarmID value and adds that ID to DataF14.AlarmIDList. It then reads a fixed record: a one-byte switch, a two-byte upper limit, a two-byte lower limit, a one-byte delay unit, a two-byte delay, a two-byte delay-lower value and a one-byte level. The two-byte fields go through getUint16. Every field assignment is written as ((ObstetricDevInfo)DataF14).Alarm.X. The temperature branch chains Temp2 and Temp1 assignments, so each of its lines carries the cast twice.

These casts add nothing. The BaseDevInfo property returns DataF14 typed as ObstetricDevInfo, and BaseParam returns DataF14.Param typed as DecodeParam. I want both to return the value directly. That only compiles if DataF14 is already declared as ObstetricDevInfo or a type derived from it, and if Param is already DecodeParam, so I'll confirm both declarations before editing. If they hold, every cast is an identity conversion that the compiler resolves statically. Each one is visual noise that hides the field name, which is the part a reviewer cares about.

I could route everything through the BaseDevInfo property, or pull a local for DataF14.Alarm at the top of the loop. I'm not doing either. A local for Alarm would only stay correct if Alarm is never replaced during decoding, and I don't want to reason about that in a cleanup. Going through BaseDevInfo swaps one indirection for another. Writing DataF14.Alarm.X directly is the smallest readable form and keeps each line next to the AlarmIDList call that already uses DataF14 without a cast. In the same sweep I'll drop the temporary in the four-byte big-endian reader. It copies four bytes, reverses them and converts with BitConverter.ToUInt32, so returning that expression directly behaves the same.

On edge cases, removing an identity cast cannot change runtime behaviour. If DataF14 were null, the original code would still throw at the member access, not at the cast, so the failure stays in the same place. The chained temperature assignments still evaluate the right-hand value once and store it into both Temp1 and Temp2. The index increments are not touched, so the per-field offsets and the order of reads from tempb_decode stay the same. If DataF14's declared type turned out to be a base class, dropping the cast would fail at compile time, not silently misbehave. That is why checking the declaration first is enough.

Nothing else has to move. The unknown-ID else branch and the code around the loop stay as they are. Any other place that casts DataF14 or its Param should get the same treatment for consistency. I'll search the PacketF14 namespace for leftover (ObstetricDevInfo)DataF14 and (DecodeParam) patterns.

A test should check that nothing changed at the byte level. For each alarm ID, build a record with distinct known values, decode it, and assert four things: every Switch, Upper, Lower, Unit, Delay, DelayLower and Level field on DataF14.Alarm holds the expected value; getUint16 reads the two-byte fields in the expected byte order; AlarmIDList gains the ID; and index advances by the full record length so a following record parses correctly. For temperature, assert that Temp1 and Temp2 fields are equal and match the input. A case with two consecutive records of different IDs guards the offset arithmetic. A small check on the four-byte reader with an asymmetric value pins down its byte order.